In the new multi-task dialog, clicking save with no template selected (for example, none installed) crashes. Also, when one address line cannot be gathered, the dialog keeps the lines before it and still closes with OK. Instead, nothing should be added and the dialog should stay open so the user can fix the input.

In btnSave_Click the loop takes cbxTemplate.SelectedItem as an Album.Template and calls template.CreateSiteInstance straight away. When nothing is selected the cast gives null and that call throws. I will return early when the template is null, before any site is built. When site.Init(line) fails, the code shows the "采集地址错误" message and breaks. The items already added stay in items, and the dialog still closes with OK, which the existing comment admits. So a partly typed batch gets queued.

I could keep the break and only clear items, but then execution would probably still reach the login step after the loop and whatever closes the dialog. Skipping the bad line with continue would silently drop input. So on a failed Init I will clear items and return. The dialog then stays open and the comment must say so. A test should call btnSave_Click before Load and expect items to be empty. It should then choose a template and enter a good line followed by a bad one, and check three things: items is empty, DialogResult is not OK, and the dialog is still visible. A timer has to dismiss the message box during the test.